The services code uses names that say nothing about what they hold, such as `dClient` for the SMTP client in `SendEmail`, and `retVal`, `retVal2` and a misspelled `progressCallbac` in the netsh URL ACL code. Rename them so the code reads clearly, and leave behaviour unchanged.

In `SendEmail` the `SmtpClient` is held in a variable called `dClient`. The "d" prefix has no clear meaning, and the method has only one client, so `client` is enough. The method builds the `MailMessage`, sets the port and network delivery, and turns on SSL with a `NetworkCredential` only when both username and password are non-empty. It then sets the host, subject and body and sends. All of that stays as it is. I only rename the variable, and both `using` declarations stay in place.

The same cleanup applies in the netsh helper. The command lists become `netshCommands`, the loop variables become `netshCommand`, and the callback parameter gets its correct spelling, `progressCallback`. That parameter rename could affect callers that pass the argument by name, so I still need to check the call sites. Nothing here changes behaviour. The existing email and netsh tests should pass unchanged, and I don't need a new test beyond confirming that the build compiles.